The symbols takeoff test selects a window that stops at x=5000, so part of the drawing is never taken off. It should select the whole drawing and expect every L-prefixed row on !솔부호 to be produced, including the one currently missed.

For each key in `expect` (qa9 and the others), the test runs the command twice with the window -100,-500 to 5000,2000, then cancels. It reads the !솔부호 rows and checks two things. The non-L symbols must equal the expected list in order, and exactly 4 rows must start with "L". Probably part of the fixture drawing lies beyond x=5000, so both picks cut it off. That means the L count of 4 describes a clipped selection, not the full takeoff. I need to check the fixture to confirm the extent. I will widen both picks to 9000,2000, keeping the same window for each, rather than trimming the drawing, because the test is meant to cover all of it.

With the wider window, I expect 5 L rows. The non-L lists should stay the same for every key, which holds only if the extra area adds an L symbol and no E or T symbols. If any key's list changes, the fixture has content I have not accounted for. The test should still pin both the ordered non-L list and the exact L count, so that a symbol dropped or doubled in the newly covered area fails the test.